The hero ability code produces avoidable compiler warnings and reads inconsistently. Form heroes such as Super Saiyan Goku and Ultra Instinct Goku declare their own static Data, which silently hides the one on GokuHero and so triggers a hiding warning. Base heroes elsewhere mark Data as hiding something when nothing is hidden. Colours are sometimes written with the full UnityEngine prefix and sometimes without. Dash results sit in a variable called "rider", which says nothing about what it holds. I want a warning-free build and uniform, readable code, with no change to how any hero behaves.

Each form hero (SuperSaiyanGokuHero, UltraInstinctGokuHero) derives from GokuHero and declares its own public static readonly HeroInfo Data. GokuHero has its own Data, so the subclass field hides it. Because the declaration does not say so, the compiler warns about implicit hiding. The opposite mistake sits in the direct Hero subclasses like Zoro, Zenitsu, Saitama and Levi. They mark Data with `new` even though Hero itself apparently has no Data to hide, and that draws the "keyword new is not required" warning. Together these are a steady stream of noise that buries real warnings.

The fix is to make the declarations say what is actually true. Where a hero derives from another hero that already has Data, I add `new`. That covers the two Goku forms here and, in other files, Adult Gon and Kurama Mode Naruto. Where the parent is plain Hero, I drop it. I am not renaming the field or making it virtual. Code across the project probably reaches these as Type.Data, and the Naruto comment says Info is overridden to return the form's own Data. So hiding is intended, and only the annotation is wrong. Adding `new` changes no binding: GokuHero.Data and SuperSaiyanGokuHero.Data still resolve exactly as before. I still need to check that each Goku form overrides Info the same way Kurama Naruto does, so the form reports its own title and stats. That is existing behaviour I am not altering, but it is worth confirming while I am here.

The colour qualification is pure consistency. This file already uses Vector2 and Mathf without a prefix and uses a Fire colour field. So UnityEngine is imported, and a bare Color here should mean UnityEngine.Color. The Impact calls in Silver Dragon Flash, the *SNAP* shout and line in Snap, and the Inferno overlay all spell it out in full for no reason. The one risk is ambiguity. If anything else named Color is in scope, such as a member on Hero or a using for another namespace, the short name would bind differently or fail to compile. I will check that before relying on it, though other files already use bare Color in the same namespace. The same tidy-up applies to System.Func in the base hero class, which assumes System is imported there.

The variable `rider` holds the list of players that Dash connected with. It feeds Burn.Apply in both Unknowing Fire and the later fire dash, and it feeds the launch loop in Dragon Fist. Renaming it to `hit` makes those loops read as "for each player hit". It is a local variable in each delegate, so nothing outside depends on the name, and I only need to rename every use inside each scope. The trail start captured before Dash, the Reach values and the burn numbers all stay as they are.

Related cleanups elsewhere follow the same spirit. Vague locals like formball and s2 get clear names, and the HUD chip count uses Hero.Slots instead of a literal 3.

For verification, the important thing is that the build comes out clean with no hiding or redundant-new warnings. Ideally it also passes with warnings treated as errors, so regressions get caught. Behaviour should be pinned by checking that each form's Data still reports its own title. Super Saiyan Goku should show "Super Saiyan Goku", not the base Goku entry, and its Dash-based moves should still apply burn to, or launch, exactly the players the dash returns.